The controller wizard form carries old tracker-number comments, such as "32301 - ContWiz - Page graphic missing" and similar notes beside the HostControl setup calls. It also uses a terse loop variable, ccp, when walking wizardControl.Pages. These references mean nothing to someone reading the code today and make the intent harder to follow. I want these comments to say in plain words why the code is there, and the loop variables to have readable names. Behaviour must stay exactly as it is. This is part of a wider readability tidy-up across the wizard.

In the constructor, after InitializeComponent, the form turns DoubleBuffered off and then walks wizardControl.Pages. For each page it sets ShowWatermark to false and then to true, so the property change runs twice. In the dispose path it walks the same collection, disposes each page, and only then disposes wizardControl. Both loops name the element ccp, which is unclear and does not read as "page". The comment above DoubleBuffered and the trailing comments in loadWizard open with bare tracker numbers. The useful part is a short description of the symptom: a page graphic that goes missing, HostControl set up for ARC2 downloads and device discovery, and a crash when an ARC-2 is chosen at an address an ARC-1 already uses.

I'll rewrite those comments so they state the reason directly and drop the numbers. Each keeps the same placement beside the call it explains. I'll rename ccp to page in both loops. Nothing else in either loop changes: the false-then-true watermark toggle stays, and so does the order of page disposal before wizardControl.Dispose(). The explanatory comments around them already say why, so I leave them alone. The type stays UtilityLibrary.Wizards.WizardPageBase. The name page does not clash with any local in either method, and it matches the page variable the other wizard form already uses in its foreach over the Finish pages.

This is a rename and comment edit only, with no runtime effect, so no new test is called for. A build plus a quick run of the wizard should show the watermark drawn on every page, the setHostControl and setControlNet calls working as before, and a clean close of the form. Related tidy-ups in sibling files handle their own renames separately.